When the clock-adjust window opens, its checkboxes and combo boxes do not show the clock-adjust settings loaded from the settings file. The DT processing reads its settings from these controls, so saved settings are ignored until the user re-enters them. The window should start with the stored values.

Today the Form3 load handler only sets the window's width and height from f1.ClockAdjWidth and f1.ClockAdjHeight. It never copies the other ClockAdj fields of Form1 into the controls. Those fields are enable, reset, create-log, threshold min/max, use min/max, sample min/max and DT offset. The DT processes read their settings from CheckBox1–3 and ComboBox1–7, and FormClosing probably writes them back. The result is that the controls start at their designer defaults. Clock adjusting then runs with the wrong band, or does not run at all, and closing the window may save those defaults over the user's file. I want to fill the controls from Form1 during load, next to the size restore. Checkboxes compare their field to the string "True", and combo boxes take the string as their text. I am not adding a second settings source for the DT code. That would split the truth between two places.

Values other than "True", such as a missing entry, leave a checkbox unchecked. I should probably check that the ComboBox text is still parsed the way the DT code expects, for example "+0.5". A test should write settings like ClockAdjEnable=True and ThMin=-0.5, open the window, and feed DT lines for each program. It should then check that the clock is set once outside the band, not at all inside it, and that out-of-range DTs are skipped. The MSHV2 path is wrong too: the DT code reads filePathWSJTXAll instead of filePathMSHV2AllTxt, and this needs to be fixed alongside.